A lot of the game's numeric code is cluttered with casts such as (float) and (int) on values that appear to already have the right type. Examples are the timer and extra-time setup, move counting, star-score thresholds, combo targets, and the language index. The casts make the arithmetic harder to read, and they hide what type each field really holds. I want these redundant conversions cleaned up across the board and popup code, with timers, extra moves, star awards and score percentages behaving exactly as they do now.

In this class, several expressions wrap values in casts that seem to do nothing. The extra-time calculation casts extraTimePercent to float before multiplying by timerEndAt and dividing by 100f. The extra-move calculation does the same with extraMovePercent before Mathf.FloorToInt. The timer-up check casts timerSecond and timerEndAt to float. The coin-slide timer casts currentSecond and everyXSecond. The star-placement step casts levelTargetStarScore before dividing by maxStars. Other classes repeat the pattern: scorePercent in the won and level-info popups, addScore calls in the progress bars, combo dice numbers, the tutorial offset, target-number scaling, unlocked-level counts, and langIndex.

Dropping a cast is only safe if the operand already has the target type, or if the surrounding arithmetic still promotes it. Integer division is the real risk. The extra-time and extra-move lines still divide by 100f, so they stay in floating point. The nextStar division and the popups' lastScore/levelTargetStarScore are different: they keep their meaning only if levelTargetStarScore, and probably lastScore and levelBestScore, are floats. levelTargetStarScore is assigned from levelTargetScore * 2, and levelTargetScore comes from Mathf.Round, which points to float storage. I still need to check the declarations, including levelTime2Complete, timerSecond and everyXSecond. The int-side removals, such as levelTargetNumber2 to 6, levelItemRockCount, levelTargetComboDiceNumber and getLevelsUnlocked, likewise assume those are already ints.

A test should pin down that nextStar and the popup scorePercent values stay fractional. For example, a star score that does not divide evenly by maxStars should give the same threshold as before. The star bars should still light up at 0.2, 0.6 and 0.9. The timer should still end when timerSecond reaches timerEndAt, and extra moves should still floor the same way.